Each window test class (fossils, minerals, artefacts and others) carries its own copy of the same reflection and setup helpers. These include starting a clean catalogue, calling private handlers, reading private fields, dropping data on a control, opening and activating an item window, building a bare main window, and answering modal boxes. The copies have drifted apart. For example, some reset the last item numbers and some do not. The fossils tests should use one shared set of helpers so that every test class starts from the same clean state and fixes happen in one place.

Today the fossils test class defines its own `Any` binding flags, `Start`, `Call`, `Field`, `Click`, `Drop`, `Menu`, `Open`, `Activate`, `Window` and `Answer`. It also builds its own `FormMain` by hand from an uninitialized object. That hand-built window gets a fossils `DataListView` with five aspect columns stored in `olvFossils2`, a `timer1`, both group and site trees, and a bibliography list. The minerals and artefacts classes repeat most of this with small differences. Minerals' `Find` takes the first match, and its `Start` resets `Last_Mineral_Number`. Fossils' `Start` clears only the fossil lists and never resets `Last_Fossil_Number`. None of these `Start` methods protect the configuration that `Pub.ReadLanguageFile` writes.

The shared `TestForms` class, reached through `global using static`, now holds these helpers. Its `Start` clears all four item lists, all selections, `SelectedPrintItems` and every last-number field. It then points `Pub.FireBirdConfigLocation` at a fresh temp path before reading the English texts. So in this file I delete the local copies and the usings that the global ones now cover. I keep `System.Data`, the drawing namespaces and `BrightIdeasSoftware`. `System.Runtime.Serialization` is no longer needed here because building the uninitialized main window moves out of this file.

I don't just trim each class and leave it self-contained. The drift between the copies is the real problem, and sharing removes it. For the main window, I call the shared `MainWithList` with the field name `olvFossils2`, `Pub.olvFossils` and the same five aspects. Minerals and artefacts differ only in those three arguments, so this is a parameterised helper rather than another copy. I need to check that it still binds the bibliography list and gives the site tree a handle, as the old local `Main` did. The fossil link tests depend on the bibliography, and the doc comment I'm keeping on `Main` promises it. `Window` becomes the generic `Window<FormFossil>`, which should set the tag and id, show the form and call its `Name + "_Activated"` handler as before. Both bibliography inserts get the same long list of empty strings, so I replace them with `Entry("Fortey", "Trilobite")`. It should fill the other text fields with empty strings so the insert behaves the same.

There are some edge cases. `Any` now also includes `Static`, so `Call` and `Field` could match a static member of the same name where only instance members matched before. That looks harmless for handler and control names, but an ambiguous overload would throw. The shared `Find` uses `Single()`, so a duplicate control name now fails loudly instead of silently taking the first match. Fossils now also starts with `Last_Fossil_Number` empty, which can change what a new-fossil window proposes. Any fossil test that relied on a leftover value would show up here. `Answer` and `Open` disappear from this file. I need to confirm the shared class provides them, and that `Answer` still runs its timer inside the modal loop with the same interval, because the delete-confirmation tests depend on it.

Other files change too. The minerals and artefacts classes get the same treatment. The test project must compile with C# 10 global usings. Any other test file that declares its own `Start`, `Call` or `Field` would now clash or shadow the shared helper, so each one needs a look.

The test bodies stay the same, which makes them the check. Every fossils theory should pass for each engine as before, including renaming in the window, image drops, and group, site, storage and bibliography links. Starting any class after another should give the same empty lists and last numbers, which shows the state really is reset in one place.